The order tests keep a private helper that focuses a button before clicking it. Without the focus, Mono can leave a grid's open edit uncommitted. Other test classes now need the same click, for example the document tests, which press a list's OK button after ticking a grid row. Any test class should be able to click a button the same way, without each one copying the helper.

OrderTests has a private shared Press(button) that calls button.Focus() and then button.PerformClick(). The focus step matters under Mono. A grid's open edit may keep the focus there, and moving focus to the button is how the mouse would pull it away before the click handler runs. The new DocumentTests case ticks an order's IsSelect box with simulated mouse events and then has to press list.btnOk in just that way. Copying Press into another class would spread the Mono workaround around. The Ui module already holds shared helpers such as ClickTool and Field, so the natural home is a public ClickButton there, next to ClickTool, with the same two calls and the same doc comment.

In this file I delete Press and switch its three uses to ClickButton: the btnChkYes press inside Modal.Drive, and the btnAddPaper and btnDelPaper presses in ALineAddedThenDeletedWithTheButtonIsNotSaved. Probably no other call sites of Press exist, since it is private. The behaviour is unchanged, so the existing tests here should pass as before. The real check is the new delivery-note test, where the click on btnOk has to take the grid's edit with it. That test needs the button's focus step together with the EndCurrentEdit in btnOk_Click.